In GameCtrl, the web view inset setup reads the left content panel's position into local variables named rightPanelX and rightpanelY. The names are misleading and inconsistently cased, which invites mistakes when someone adjusts the web view margins. Make the names match what they hold, without changing layout behaviour.

The code takes leftContentPanel.position.x and .y and uses them to compute webViewLeft and webViewTop. The top inset comes from Screen.height minus the ceiled y plus 10, and the left inset from the ceiled x plus 10, each passed through PlayMovieTool.ConvertPixelToPoint. The locals holding these values are called rightPanelX and rightpanelY. That reads as if they came from rightRect, which is a different thing and feeds rightPanelWidth and webViewRight a few lines away. Anyone reading the right-margin math could easily mix the two up.

I'm renaming them to leftPanelX and leftPanelY. That matches the source and fixes the lowercase "p". This is a pure rename: the expressions, the +10 offsets, and the webViewBottom and webViewRight calculations stay exactly the same. The locals are method-scoped, so no other code refers to them. A similar naming cleanup is going into GameHisCtrl alongside this. Behaviour shouldn't change, so a quick check that the web view insets are the same as before is enough.